Two defects show up when we load bus definition files and check number strings. First, a bus file whose name holds extra dots, such as "Modbus.v2.xml", is listed only as "Modbus". Different versions then collide in the list, and the shown name no longer matches the file. Second, the base checks for hex, octal, binary and decimal accept strings like "zz1F" because only the tail is checked. Both should be fixed: list names should keep everything but the extension, and a string should pass a base check only when every character is a valid digit in that base.

The bus-name listing builds each entry with file.Name.Split('.')[0], which keeps only the text before the first dot. "Modbus.v2.xml" therefore becomes "Modbus" and can clash with a plain "Modbus.xml". Path.GetFileNameWithoutExtension drops only the last extension, which is what the listing means by a name. The other protocol listing uses the same Split pattern and needs the same change, so both lists stay in step. Anything that later turns a listed name back into a file path probably appends ".xml", so a dotted name like "Modbus.v2" should still resolve, but that path building is worth a look.

In the number checks IsHexadecimal, IsOctal, IsBinary and IsDecimal, each pattern ends with $ but has no ^. Regex.IsMatch therefore succeeds whenever the string merely ends in a run of valid digits, so "87" passes as octal and "a9" as decimal. Adding ^ anchors the whole string. I prefer that to hand-written char loops because the patterns stay readable and match the sibling class, which gets the same anchoring. The empty string still fails, because + needs at least one digit. A test should pin both outcomes for each base, for example "1aF0" passes and "zz1F" fails for hex, "17" passes and "87" fails for octal, "101" passes and "21" fails for binary, and "90" passes and "a9" fails for decimal.